Two instances of this "last piece number" parameter module, for example one opened per dossier or per exercise, interfere with each other. Each one overwrites the current exercise and dossier identifiers used by the others. Each open module should keep the exercise and dossier it was initialised with, so that one module does not read or save another's context.

Today ExerciceCourantId and DossierCourantId are static fields on the module class. OnInitialized assigns ExerciceCourantId from the ContextDossierCourant instance's IdentifiantExerciceParDefaut and DossierCourantId from the default EntreeComptaUIContext's IdEntreprise. Because the fields are static, the last instance to initialise wins, and any earlier instance that is still open then works with the wrong identifiers. The static initialiser on DossierCourantId also reads the default context once, on the type's first use, which can be stale or come too early.

I'll make both fields instance fields and keep the assignments in OnInitialized as they are. The field initialiser on DossierCourantId now runs on each construction and is still overwritten in OnInitialized. I'll update the comments to say so. No shared cache is needed, because the value always comes from the context at initialisation. I should check that nothing static in the class reads these fields, since that would no longer compile. A test should open two instances with different default contexts and confirm that each keeps its own ExerciceCourantId and DossierCourantId.